The bank payment form breaks down in several edge cases. Sorting the invoice matrix throws when no sort column is set or when the filtered result has no rows. A failed item-press handler does nothing and tells the user nothing. The print thread rethrows and crashes on any error. The validation routine can leave the form frozen after an exception, and it shows a second warning even after the user declined the first. Avizo PDF export quietly skips items whose file was not produced, and it throws when the same key fails twice. These failures should be reported clearly, and the form should stay usable.

In the avizo export loop, a successful item bumps l_iOK. When the condition before it is false, nothing happens at all, so the item is neither counted nor reported. The catch block adds to l_htERR with Add, which throws on a duplicate key. That second exception escapes the very handler meant to record errors. I'll add an else branch that increments l_iERR and stores the expected file name, built from _sRptExportFileAvizo, the series, the key and l_sAVIZO, so the user can see which PDF is missing. I'll switch both writes to indexer assignment so a repeated key overwrites the old entry instead of throwing.

The matrix sort code trims the last character of l_sSort without checking its length, so an empty sort string makes Substring throw. Then CopyToDataTable throws InvalidOperationException when the row array is empty. That happens whenever callaza_i_dtMatrixFakt has no rows. I'll guard the trim with a length check. In both sort paths I'll fall back to callaza_i_dtMatrixFakt.Clone() when the array is empty, which keeps the schema so CALLAZA_m_FillMatrixFromDataTable still gets matching columns. I'm choosing Clone over skipping the refill so that the matrix-fill and column-lookup steps that follow still run.

In the parameter lookup I want the quote-escaped text to be used only when building l_sSelect. At the moment l_sTemp itself is overwritten with the doubled quotes, so any later use of l_sTemp in that branch sees the escaped form. I'll escape inline inside the Replace call and leave l_sTemp untouched. I should still check the rest of that branch to confirm it expects the raw value.

CALLAZA_m_Test freezes the form and unfreezes it only on the success path. If anything throws in between, the catch rethrows and the form stays frozen. I'll track a local flag that is set right after Freeze(true) and cleared after Freeze(false). The catch will unfreeze only when the flag is still set, so it does not call Freeze(false) again once the normal path has unfrozen the form. A finally block would also work, but the normal path already unfreezes before Update and the message boxes, and the flag keeps that order. I'll also make the second warning, CALLAZA_m_Test_02, depend on l_bValidated. That way a "No" to the first question isn't overridden by a "Yes" to the second. That second question probably also sets l_bValidated, which is why the order matters.

Two handlers need better error handling. The item-pressed handler has a bare catch that swallows everything. I'll catch the exception and show its message in a MessageBox, and the BeforeActionFALSE call after it still runs. In CALLAZA_m_ThreadTlac the catch rethrows, and on a worker thread that can take down the add-on. I'll replace the rethrow with a MessageBox prefixed with the form name and method name, and leave the finally block as it is.

Tests should cover these cases. Sort an empty invoice matrix, and sort with no sort columns; both should give an empty matrix and no exception. Make an avizo export fail twice for the same key; it should be recorded once with no crash. Make an export silently produce no file; the expected file name should appear in the error table. Force an exception during validation; the form should be unfrozen afterwards. Decline the first warning when both warning row sets are non-empty; no second prompt should appear and the result should be false.